The main program's callers refer to wait outcomes by names that this comms enum does not define, such as Success, Error, Done and TimeToAct, so that code does not build. Those names need to exist on the enum without changing any existing outcome's meaning or number.

The enum in CalroVex.InstrumentARComms lists the ways a wait can end. Its last member is MotorModeChanged = 12, documented as the motor mode changing while waiting. Callers in the main program use nineteen more outcome names, including Complete, Completed, Done, Error, HardwareFailure, NoTrigger, StopWaiting and WaitNextPoint. Because the enum lacks them, those callers fail to compile.

Other enums in this batch take aliases of existing members. Here I can't match these names to current outcomes with any confidence, and a wrong alias would merge two outcomes. So I add each one as its own value, numbered in sequence from 13 to 31, and leave 0 through 12 untouched. I still need to check any switch over this enum, and any place that stores or sends the numeric value, so the new values are handled. A test should check that every new name resolves, that all values are distinct, and that MotorModeChanged is still 12.